Stitched sheets are sometimes saved in a different image encoding than their file extension says. Sheets are written by their own format rule, but the watermark step writes the same file back using its extension. The two rules can disagree, for example for a format other than jpg, jpeg or bmp. Every stitched sheet should be encoded to match its extension, the same way watermarking does.

Today DrawSheet takes the `options.Format` string and picks an encoding with its own switch. "jpg" and "jpeg" become Jpeg, "bmp" becomes Bmp, and everything else becomes Png. The path comes from GetUniqueFilePath with `.{options.Format}` on the end, so a format the switch does not know gets PNG bytes under a non-PNG extension. When `AddWatermark` is set, WatermarkService saves the sheet again with its own extension-to-ImageFormat mapping. That mapping may pick a different encoder. One sheet can then be encoded two different ways depending on the watermark setting.

I want one rule, so I will reuse `WatermarkService.GetImageFormat` and make it internal instead of adding a third mapping. I will feed it `Path.GetExtension(path)` lowercased, and fall back to Png when it returns null. That keeps the old default for unknown formats. I still need to check that GetImageFormat expects the leading dot that Path.GetExtension returns, the same form the watermark path passes. After that the `format` parameter is dead, so I will drop it from DrawSheet and its caller. A test should stitch with jpg, bmp, png and one format outside the old switch. It should then check that the saved file's encoding matches its extension both with and without a watermark, and that unknown extensions still come out as PNG.